The CarBigItemSpot class, which holds large items in a vehicle's trunk slots, is hard to read. Loop variables over the slot list are all called `slots` even though each is a single slot. Locals carry generic names like `component` and `quaternion` that say nothing about their role. A temporary array is declared only to be iterated once. This makes the trunk placement and put-in logic harder to follow and review. I want the class cleaned up so names describe what they hold, with gameplay behaviour left exactly as it is now.

CarBigItemSpot builds its slot list in Awake. It collects the CarBigItemSubSpot children into a local array and then loops over that array, wrapping each sub-spot in an ItemToSlot. Several methods then walk slotsList: HasEmptySlotOfType, HasItemsInSlotsNotStolen, HasItemsInSlots, FillSpotWithObject, and the block that moves items toward their trunk positions. In every one of them the loop variable is named `slots`, which reads as the whole collection rather than one entry. In the placement loop the combined sub-spot rotation and the item's carTrunkRotation are held in a local called `quaternion`. In OnPut the ItemObject fetched from the new item is called `component`. None of these names is wrong in effect, but each hides what the value means.

This is purely a naming and readability problem, so I'll keep the work to renames and one inlining. Every `slots` loop variable becomes `slot`. The rotation target becomes `trunkRotation`, since it is the rotation an item should settle into inside the trunk. The OnPut local becomes `itemObject`, which matches its type and the field name used on ItemToSlot. In Awake I drop the temporary array and iterate GetComponentsInChildren<CarBigItemSubSpot>() directly. The call still runs once, and iteration order stays the same. Other classes in the project are getting the same treatment, for example the car list and part-id locals in CarsDisassembleController and the skid-particles and steer-helper locals in CaterpillarTrackVehiclePart. Doing it consistently here fits that effort.

I considered going further. LINQ's Any could replace the HasItemsInSlots-style loops, and the position and rotation math could move into a helper. Both would change allocation patterns or control flow in code that runs per frame. That is more than a rename and would need its own scrutiny, so I'm leaving the structure alone.

The edge cases are about not changing semantics. The `ref slot.oVel` argument to Vector3.SmoothDamp must still refer to the field on the same ItemToSlot instance. ItemToSlot is constructed with `new`, so it is presumably a class, and renaming the foreach variable doesn't affect that reference. If it were a struct, the ref and the assignment in FillSpotWithObject would not compile against a foreach iteration variable, so the current behaviour already implies a reference type. The `break` in FillSpotWithObject must stay, so only the first matching empty slot is filled. The condition combinations also stay identical: the `== null` and `!= null` checks and the WasItemStolen negation. The smoothing constants must remain as they are, the 0.1f SmoothDamp time and the 470f rotation speed scaled by Time.deltaTime.

Nothing outside the file should need changes, because only locals and loop variables are renamed. No public members, serialized fields or message strings change. The strings "StopGrab" and "StopInteraction" passed to SendMessage have to stay untouched, because renaming them would break the message dispatch at runtime. Even so, I still want to check that nothing reflects on these names. I also want to confirm that no inspector data depends on them, though locals can't be serialized.

For testing, behaviour should be indistinguishable. A play-mode check should put an item into a car's big-item spot and confirm it fills the first empty sub-spot of the matching BigItemSubSlotType. With holdingSomething true it should animate toward carTrunkPosition and trunkRotation, and otherwise snap there. The HasItemsInSlots and HasItemsInSlotsNotStolen queries should report the same results before and after. A clean compile is the main guard against a missed rename.